The new curtain-wall design window, with its preview canvas and grid/mullion editing, cannot build against the shared enums. It names its operations and grid alignments differently, and it needs to show and hide wall panels, which nothing can express today. Existing code must keep working unchanged.

The operation-state enum currently lists Waiting, AddGridLine, MoveGridLine, DeleteGridLine, AddLineMullion, AddSegMullion, DeleteMullion, SetSinglePanelType and SetAllPanelType. The design form and the design half of RevitCurtain use their own names for these: SelectLine, AddLine, MoveLine, HoverGridLine, ChangeSinglePanelType and so on. I don't want to rename the existing members or give the form a second enum, because older callers probably depend on the current names. So I'll add the form's names as aliases with the same values, e.g. SelectLine = Waiting. That way a switch or a comparison treats both names as one state.

DisplayPanel and HidePanel are truly new states, so they go after the aliases. C# numbers a member after an alias as the alias's value plus one. DisplayPanel would therefore equal SetAllPanelType + 1 and collide with no earlier member. This is worth checking in a test, for example that DisplayPanel differs from every original value. The vertical alignment enum (Down, Mid, Up) gains Left, Middle and Right for grid alignment, and they are appended at the end so the existing values do not shift. The horizontal one gains Middle, Top and Bottom in its own file.